In the language selection screen, the flag that guarantees only one default entry is selected when no language is saved is named "isFirst". The name reads as the opposite of what it means, and a comment has to explain it. The name should say plainly what the flag tracks, so the code is not misread.

When the list is rebuilt, a boolean starts as false and flips to true the first time an entry is selected because LanguageManager.Instance.LanguageSelected is empty. Calling it isFirst suggests "this is the first entry," but it really means "a default has already been chosen." That mismatch is why a comment had to spell out the reversed meaning. I am renaming it to isDefaultSelected, which states the real condition. With the new name, the comment only needs to say that, with no saved language, only the first listed entry gets selected.

The behaviour must not change. The initial value stays false, the condition still checks for an empty selection and a false flag, and the flag is set just before choice.Select(). The else-if branch that matches a saved language is left alone. The rename is local, so nothing else needs updating. A test would check that with an empty selection exactly one choice, the first one, ends up selected.